The interrupt-action condition set does not work: checking its conditions for a squad's send throws a not-implemented error. Level designers need it to cancel a squad's send when the send is too small or its path crosses tiles they have forbidden, optionally only for one player's squads.

Today CheckConditions(squad, path, peopleToSend) on CYEInterruptActionConditionSet just throws NotImplementedException, so any caller asking whether a send should be interrupted fails. Returning true means the send is cancelled. The component needs inspector-editable settings: which player it applies to, with NONE meaning every side; a minimum people count; and a list of forbidden tiles. I'd rather keep these as plain public fields than add a separate config asset, since designers attach this per scene object.

A null squad, or one belonging to another player when ForPlayer is not NONE, yields false. A send below MinPeopleToSend returns true. Otherwise each path position is mapped through CYEWorldController.Get().GetTileControllerAt and checked against ForbiddenTiles. MinPeopleToSend defaults to 0 so nothing is cut by default. Tests should pin the player filter, the strict less-than comparison, an empty path returning false, and a path crossing a forbidden tile returning true.